Running the avatar signature assembly from an editor tool outside play mode fails to clear the accessories already on the soldier's head bone. Old head items stay, or Unity complains that Destroy cannot be used in edit mode. Previewing avatars in the editor should reliably replace the head accessories.

SetupAccessories first loops over soldierAvatar.HeadBone's children by index and calls Object.Destroy on each one. In play mode that works, because Destroy is deferred to the end of the frame, so the children stay in place while the loop runs. In edit mode Destroy is not allowed, so nothing is removed. Switching to DestroyImmediate in edit mode brings a second problem. The child disappears at once, the remaining children shift down, and a forward loop from index 0 would skip every other one. So I iterate from childCount - 1 down to 0. That order is correct for both destroy paths.

I keep Object.Destroy for play mode and use DestroyImmediate only when !Application.isPlaying && Application.isEditor. DestroyImmediate at runtime is discouraged, and the deferred behaviour there is already fine. A test should run the assembler twice in edit mode on the same avatar. It should confirm that the head bone ends up with only the newly set-up accessories and no leftovers.